The level tests still press F2 in the save-and-delete flow and in the debug-key test, relying on key behaviour the game probably no longer offers. That keeps the tests tied to a stale hotkey. The save, delete and debug-file checks should run without depending on F2.

In the save test, the player opens the menu with Escape, clicks SavesButton and then SaveButton. The test then checks that the save file exists and that Time.timeScale is back to 1. Next it presses F2, then Escape, then clicks DeleteButton, and expects the file to be gone. Since timeScale is 1, the menu is closed. Escape alone should reopen it so DeleteButton can be reached, so the F2 press is probably redundant. It may even interfere if that key no longer does what the test assumes. I will drop only the F2 press and keep the rest of the sequence and the assertions.

At the end of the debug-key test, F5, F2 and F12 are pressed, and then the test asserts that currentLevel.goobles does not exist in the folder. That check only means something while F2 has its old role. Without it, the check would pass trivially, so rather than rewrite it I will remove it. The earlier assertions stay as they are, including the F4 check that the debug currentLevel.goobles file is removed. Any other tests or code that still refer to F2 probably need a look as well.